The MEA weight in the CUSCAR message is shortened to its first six characters when the value is long and has a decimal point. This can cut off integer digits and change the weight's magnitude, or leave a dangling decimal point. Long weights should drop only decimal digits, never integer digits.

Right now, when m_Weight is longer than 7 characters and Weight contains a ".", the segment writes m_Weight.Remove(6). That is a blind cut at six characters. A value like "12345678.5" becomes "123456", which is a different weight. "12345.678" becomes "12345.", which ends in a bare point. The Quanebex segment populators have the same problem with Substring(0, 7). So I'll use one shared rule in all three places: cut at whichever is later, the decimal point or position 7, then trim a trailing '.'.

With this rule, "123.4567" becomes "123.456". "123456.78" becomes "123456" after the trim. "12345678.5" keeps "12345678". The weight's magnitude is kept whenever the value has a point, even if that goes past seven characters. I need to check whether the receiving field's length limit can accept that. In the populators there is no '.' check, so when the value has no '.', IndexOf returns -1 and the cut falls back to 7, the same as before. Tests should cover these cases: a point before position 7, a point exactly at position 7, a point after position 7, and no point at all.